In the main window's employee grid, a single click on a row does nothing, and the user must double-click to browse that employee. The other record lists open a record on one click, so this grid should also open the employee on one click.

Right now DataGridEmployee_MouseDown runs a hit test and only opens the browse view when the hit is a cell and e.Clicks > 1. A single press on a cell is ignored, and its comment says this is on purpose ("双击"). I want to drop the click-count condition so any press on a cell sets CurrentRowIndex to the hit row and calls ShowEmployee with BrowseEmployee. The comment should say that clicking a row browses it, the same as the other record lists. Presses on headers or empty grid area still fail the cell check and do nothing. A real double-click now produces a first MouseDown with Clicks of 1 that already opens the form. What the second press does with the form already open probably needs a look.

Once the handler ignores the click count, the Ui.ClickCell test helper has no use for its optional clicks parameter. I remove it and always build the MouseEventArgs with 1. I also rename the test and drop the 2 from its call. The test should pin down that one press on row 1 opens formEmployee, visible, with "李四" in txtName.Text, and that next and previous still step through the list.